This voucher form no longer builds. The database target it passes for its queries has been dropped, and so have two namespaces it imports. It still sends four queries to that target: detail-line descriptions, the deletion-history insert, the billing customer's address and the first inputtable sub-account. All four read or write the current company's own data, so they must run against the company database. The form should compile again and behave as before, now that other forms are moving to the same company-versus-manager choice.

Today the form calls Net_Procedur's execute and executeTable with Net_DB.SELECT as the target, even when it writes the deletion-history row. The name describes an operation more than a database, and that looks like the confusion being cleared up. Other forms are being moved the same way. Net_DB.ServiceType, Net_DB.MySql and Net_DB.청구 are all being replaced by one of two targets: Net_DB_Company, or Net_DB_Manager for things like schema lookups in INFORMATION_SCHEMA and the company_info close flag. With SELECT gone, this file fails to compile.

I have to choose the right target for each call, not just the nearest match. The CHK_CHITDETAIL_DESCRIPTION lookup, which runs once per detail line, reads voucher detail data. The deletion-history query is built from the chit code, chit number, client network info and user ID. The address lookup reads customer_info by CUSTOMER_CD. The sub-account query reads acclist_info, filtered on isableinput, isdel and an ACC_CD prefix. All of these are per-company bookkeeping tables, so Net_DB_Company fits each one. Net_DB_Manager is the other option, but it would point these tables at the manager database, where they probably do not live. Other forms send similar chit queries to the company target. Before I commit, I still need to check which database the deletion-history insert's target table lives in.

The file also imports AM_GlobalData and AM_Component. Those namespaces are dropped elsewhere in this rework, so the imports have to go too. I need to confirm that nothing in this form still uses a type from either one. The form relies on BaseSingleton, Config, Net_Procedur, Net_Define and the ValvaVio and Utils namespaces, and those imports stay. If a type from the removed namespaces turns up, it has to be qualified or moved. I should not keep the using.

Query text, escaping through EscapeSqlValue, null and row-count checks, and the order of operations in the delete path all stay exactly as they are. This is a retargeting only. The statement sent for each lookup does not change, only the target passed with it.

A test should pin down a few things. The form must build. Each of the four calls must reach the company connection. Opening a voucher should still show the detail descriptions. The printed or shown billing address should still come from customer_info for the selected customer. Choosing a parent account should still return the lowest inputtable, non-deleted ACC_CD under it. Deleting a voucher should still leave a history row in the company database.